Refreshing the places list does nothing once places have been loaded: with the refresh flag set, the list is still not fetched again, so new or changed places never appear. Separately, asking whether a place is complete throws when the server call fails or returns no data. Refreshes should fetch fresh data, and that check should simply answer "not complete" instead of crashing.

Both place-loading methods call GetAllPlaces() when places is null or isNew is set, but they don't pass isNew along. The existing comment says GetAllPlaces only refetches when places is null, so a refresh with places already cached quietly reuses the old list. Passing isNew through lets GetAllPlaces refetch on a refresh. I still need to confirm that GetAllPlaces accepts that flag and that a true value really bypasses its cache, and I'll update the comment in the first method.

The completeness lookup reads .data.result directly from the HttpGet result, so a null result or null data throws. I'll guard the null result, check that status is true, then check data for null, and return false for any failure, matching the "not complete" meaning. Tests should cover that a refresh with a cached list fetches again, and that the completeness check returns false for a null response, a false status, and null data.